Code outside the repository classes has no way to react to records being added, updated or deleted. The only hooks are the repository's own overridable methods. Other components need to be told before a record is added, updated or deleted, and be able to veto it. They also need to be told once a deletion has gone through. This must work the same way in every repository variant.

Today each operation runs the repository's own hook and then saves. Add and update call `BeforeAddOrUpdate`, delete calls `BeforeDelete`, and then `SaveDirtyRecord` runs. On delete, `AfterDelete` and `RecordJournal` follow. Nothing outside the class can take part. I'll raise events right after the internal hook and only if it did not cancel. That way the subclass keeps first say, and subscribers can still set `cancel`. Before-add and before-update get `request.User`. Delete has no request, so it uses `SessionManager.CurrentUser`. The after-delete event goes after `AfterDelete` and before `RecordJournal`, on the item returned by the save.

A veto must take the same path as an internal cancel. For add/update, that means resetting `request.Item` from `itemBefore` and returning default. For delete, it means returning the item before `SaveDirtyRecord` runs, so the `Records` cache is left alone. The update path needs a check after the internal hook and another after the event. The other repository variants need the same delete wiring.

Tests should pin down three things. A cancelling subscriber stops the save and leaves the cache unchanged. The event does not fire when the internal hook cancels. The after-delete event receives the saved item.